IsETLEnCours should report whether an ETL is actually running for the caller's project and model. Today it looks up a run by the request's identifier instead. Clients asking "is my model currently being loaded?" need an answer based on NomProjet and IdModele.

Right now the handler takes the list from ControleurETL.GetRunningEtls() and skips null entries. It then keeps the contexts whose InternalGuid equals request.Identifiant.ToGuid() and returns true if any of them has ETLEnCours set. `ToGuid()` is re-evaluated for every entry, so a bad identifier only surfaces through the catch. The real question callers ask is about their project and model, not an internal run guid they may not hold. I'll match on JetonIdentification?.NomProjet against request.NomProjet, keep the ETLEnCours filter, and then check whether the run's current tasks include the model.

For the task check I'll ask the ETL itself via Etl.IsOperationEnCours(). I'll treat a null Retour as "not running", which means null-propagating and using `?? false`. Matching on project alone would be wrong, because it would flag unrelated models. A null JetonIdentification simply fails the comparison.

Tests should cover these cases:
- a running ETL of the same project with IdModele in TachesEnCours returns true
- a different project returns false
- the same project with another model returns false
- a null Retour returns false
- an entry where ETLEnCours is false returns false

I also need to check that the request message really exposes NomProjet and IdModele, and that TachesEnCours is never null when Retour is present.